When a user with district mode turned on comes back to the notification settings screen, the district permissions answer from the earlier visit is lost. The screen falls back to the generic fragment until the district call returns. It should show the district view straight away, using what it already loaded.

Today both districtnotifyPermissions and NotifyPermissions are instance fields on the fragment. Every new fragment instance starts with districtnotifyPermissions set to null. In the setup path, ShowDistrictView is restored from the persisted "DistrictNotify" item. With district mode on, CheckingNotifyPermissions finds no district data and falls through to CallFragment until the district service call fills the field in again. The existing comment says as much. The result is a wrong view, or at least a flicker, on every revisit.

The smallest fix is to make districtnotifyPermissions static, so the last district answer outlives the fragment instance. NotifyPermissions stays per-instance, and the comment is updated to say the field keeps its value across visits. I'd rather not persist the whole response through UserDetails: the static field matches how DISTRIC_MODE_ON and TabItemClicked already live on the class.

There is a catch. Stale data can carry over across a logout or a school switch. The clearing paths probably need to reset the field, so that still needs a look. A test should check that recreating the fragment in district mode shows the district view before the call completes.